Extracting a zip archive fails when it holds directory entries or files in nested folders that don't exist yet in the output folder. Every entry, including empty folders and deeply nested files, should extract cleanly so the archive's structure is reproduced on disk.

Right now the extraction loop resolves each entry's full path, rejects anything that resolves outside the base directory, runs a try block whose catch is empty, and then calls entry.ExtractToFile(filePath). Two things go wrong. A directory entry has an empty Name, and its full name ends in a separator, so ExtractToFile is asked to write a file at what is really a folder path. A file whose parent folders haven't been created yet fails because ExtractToFile doesn't create missing directories.

My fix is to treat an entry with an empty Name as a directory: create it with Directory.CreateDirectory and skip to the next entry. I keep this after the outside-the-folder check so directory entries are still validated first. For file entries, I create the parent folder from Path.GetDirectoryName(filePath) right before extracting. CreateDirectory does nothing if the folder already exists, so repeated entries for the same folder are harmless. A test should cover an archive with an explicit empty folder and a file at least two levels deep, check that both appear under the output path, and confirm that an entry escaping the folder still throws IOException.